The column definition records whether a column is auto-numbered (identity) as a true/false value. It should instead hold a numeric 1 (identity) or 0 (not identity). Reading schemas, building column DDL and skipping identity columns on insert must keep behaving exactly as they do now.

Today `DefPolTabeli.isIdentity` is a bool that defaults to false in the constructor. The MySQL schema reader sets it when `EXTRA` contains "auto_increment". The DDL builder appends " auto_increment" when it is true. The insert path skips such columns. The requirement is a 1/0 representation. Probably the definitions are exchanged or stored somewhere that carries the flag as a number. Converting at every boundary would scatter translations, so I am changing the field type itself. The constructor parameter becomes `int isIdentity = 0`, and the doc comment states the 1/0 meaning.

Every consumer then has to compare explicitly. The reader assigns 1 or 0 from the `EXTRA` check. The DDL builder and the insert loop test `isIdentity == 1`. A consequence is that any value other than 1 counts as "not identity". Any caller passing true or false positionally or by name to the constructor will stop compiling, so the remaining usages still need a look. Tests should check three things. An auto_increment column reads as 1 and any other column as 0. Generated DDL contains auto_increment only for 1. Insert value building omits the identity column.